Several test classes each carry their own private helper for pressing or holding a key. In the save tests it is called `Use` and always presses E. These copies are nearly identical but drift in small ways, such as stepping with a single tick versus running for a span. Anyone writing a new test has to copy one more time. I want a single shared way to press or hold a key, available to every test class, so input simulation behaves the same everywhere.

Right now the save tests define a private `Use` that sets E down, calls `Engine.Tick(TestGame.Frame)`, releases E, and ticks once more. `StationTests` has a `Press(KeyCode)` with the same body. The equipment tests have `Press(key, times)` built on a `Hold(key, seconds)` that uses `Engine.Run(seconds)` and then one release tick. The movement/HUD tests have their own `Hold` with `seconds` defaulting to `TestGame.Frame`. That makes four copies of one idea with slightly different stepping.

I'll put `Hold(key, seconds = Frame)` and `Press(key, times = 1)` on the static `TestGame` class, next to `Click` and the other helpers every test already reaches for. I'll follow the richer equipment-test version, since it covers repeated presses and arbitrary hold lengths. Hold presses the key, runs for the span, releases, and ticks one frame. Press loops over Hold with the default one-frame span. A shared base class is the other option, but the tests are already written against static `TestGame` calls, so that is the natural home.

The one edge case is the save and station callers. They currently step with `Engine.Tick(Frame)` while held, and they will now go through `Engine.Run(Frame)`. For a one-frame span these probably advance the same, but I should check that `Engine.Run` with exactly one frame runs one tick. Every call site then becomes `TestGame.Press` or `TestGame.Hold`. The existing scenarios should still pass unchanged: the bunker code dialog, the world map travel, the crate carry, and the weapon reload and shot counts. That is what pins the shared helper's timing.